The project job tests cover creating, opening, renaming and moving a project to other storage. They do not cover changing an existing project's coordinate system. That is the riskiest edit a user can make, because every stored feature has to be reprojected and the open project and map have to follow. I want an end-to-end test that drives the real edit screen. It should pick UTM zone 32 North for a project that holds geographic point features, confirm the prompt, and then check that the project, the map, the stored project file and the feature coordinates all reflect the new system.

The test class already has helpers for driving the app through its real screens. Load pushes a view model with bundle parameters, Opened waits until the current MvxActivity's DataContext is a new view model of the wanted type, and WaitFor polls a condition. AddTrees puts two geographic points at 8.5 and 8.6 east, 47.0 north into a "Trees" feature class. The existing tests run inside AppProcess.Run and check results by reading a fresh Project from the root path. Nothing exercises a spatial reference change on the project edit screen.

That flow differs from the others in one way. Accepting the edit with a different coordinate system probably asks the user to confirm before it rewrites the data, and that prompt is a dialog fragment, not an activity. Opened only looks at Activity.CurrentActivity's DataContext, so it would never find it. I need a second helper that looks through the current activity's FragmentManager.Fragments, casts each to MvxDialogFragment, and returns the last ViewModel of the requested type. It waits until one exists, the same way Opened does. I take the last match so that a dialog stacked on top wins. I also return a freshly evaluated value after the wait instead of caching the first hit, because fragments can be recreated. This means importing MvvmCross.Droid.FullFragging.Fragments. ConfirmationDialogViewModel probably lives in ALRINOR.Zeno.AppCore, and that still needs checking.

To build the target system I use SpatialReferenceFactoryClass. I create a UTM projection, set zone 32 and northern hemisphere through IUTMProjection, and wrap it in a projected system named "UTM 32N" over a WGS 1984 geographic system from datum 6326. Because I will be using several SpatialReferences types, I import that namespace and drop the fully qualified alrinorPointType references in AddTrees and an older test. That is purely cosmetic. The SurveyEngines import is for whichever types the new test needs from there, which still needs confirming.

The test opens ProjectEditViewModel with the project name, its storage location and StorageEditable "False", so only the coordinate system is changing. It then runs SelectCoordinateSystem and waits for SpatialReferenceViewModel. It sets the spatial reference, applies, and waits for CoordinateSystemName to read "UTM 32N" before running AcceptCommand. Reprojection probably runs in the background, so I do not assert straight after confirming. Instead I WaitFor the project's SpatialReference name to change, and only then check the rest.

The test should pin down what the feature promises. The in-memory project carries the new name, and App.Map.SpatialReference follows it. The project is open again, not left closed after the rewrite. A Project freshly loaded from the root path reports "UTM 32N", which proves the change was persisted and not only held in memory. Last, the first tree read back from the workspace has to be in real UTM metres. For 8.5°E, 47°N in zone 32 that means X between 400000 and 500000 and Y between 5100000 and 5300000. Those ranges are loose enough to tolerate datum details but catch the failure where the coordinates keep their degree values under a new label.

One edge case is fragment timing. If the dialog is shown after AcceptCommand returns, the polling helper covers it. The test also relies on Projects.Projects.First() existing in the process, as the earlier tests do.